For limited-risk accounts, the stop-loss state comes out backwards. Symbols that allow guaranteed stops get Disabled, and symbols that disallow them get None. It should be the other way round, so that stop losses are disabled only where no guaranteed stop is possible.

StopLossStateValueSource.CalculateValue reads IsGuaranteedStopLossAllowed from the symbol model. When the limited-risk value source is true, it returns None if the flag is false and Disabled if it is true. The comment above that branch says the same thing, so the mistake was written down as if it were intended. A limited-risk account can only trade with guaranteed stops. Stop losses should therefore be disabled exactly when the symbol disallows them. The fix is to drop the negation in that ternary and correct the comment to match. Non-limited-risk accounts still return FullAccess, and I leave that path untouched.

There are only two inputs that matter, so the test should be a theory in the trading tests. It fakes ISymbol with each allowed value and fakes IIsLimitedRiskAccountEagerValueSource as true. It then asserts true gives None and false gives Disabled, which pins the mapping so it cannot flip again.